The patch creator cannot save a patch or open one again later. The File menu's New, Save and Save As items do nothing. Users need to keep a patch's chosen files and folders on disk, reload them with the same name, and start over from an empty patch.

The FSFilePatch tests currently only cover building a patch in memory: AddPath and GetTopDir. Nothing writes a patch to disk, so a round trip is the main thing to pin down in this test file. I keep the format plain, one path per line. Reading replays each line through AddPath, so the same expansion from a folder into its files happens again. I do not persist AllFiles separately, which could drift out of step with the folders. A test should save a patch holding one file and one folder, then open it and compare Paths, AllFiles and Name with the original.

Blank and whitespace-only lines are an edge case. A hand edit or an extra blank line would otherwise feed an empty or blank path to AddPath. So the test appends such lines after saving and expects them to be skipped. On the form side, the three views have to be given the new patch and redrawn. The folder tree probably also needs to tick the patch's folders when it refills.